Two parser methods in AlterStatementParser have generic names that hide what they parse. ParseCursorOption parses SAVE TRAN, and ParseKeyValueClause parses THROW. Readers who follow the token-set comments end up confused. Each method should be named for the statement it handles, and every comment that mentions it should match.

ParseCursorOption skips the leading keyword, requires TRAN or TRANSACTION from CursorOptionTokens, and takes an optional identifier or local variable. So it is really the SAVE statement. ParseKeyValueClause reads a keyword followed by an optional three-part argument group, gated on KeyValueTokens. The doc comments on the token sets already say it serves THROW. The names look like leftovers and point readers at cursors and key/value pairs. I'm renaming the methods to ParseSaveStatement and ParseThrowStatement. That is the smaller step. Renaming the token sets too (CursorOptionTokens, KeyValueTokens) would ripple further, and TSqlClauseParser refers to the SQL Server parser's CursorOptionTokens by name, so I'm leaving those as they are.

Everything that mentions the old method names has to follow. That means the doc comments on both token sets, the cross-reference comment in TSqlClauseParser, and the call sites, which probably sit in the statement dispatch and still need checking. Behaviour does not change. A build plus the existing SAVE TRAN and THROW parse tests should be enough to pin it.